The withholding-tax code history DAO (`MitarbQstCodeHistDao`) still names its persistent classes through the `Mdo.` prefix: `sal_mitarbQstCodeHist`, `sal_firmaLohnlaeufe` and `sal_mitarbeiter`. Neighbouring DAOs are being moved to classes that live directly in the `MIVORIO.BIZ` namespace. This DAO should work with those same classes for the history row, the salary run and the employee. Otherwise it goes on producing and expecting objects of a different type from the rest of the business layer. Its public behaviour (queries, copying, deletion, model mapping) must stay the same.

Today every signature and query in this DAO uses the `Mdo.`-qualified types. That covers the `BaseModelDao` base, `MdoToModel`/`ModelToMdo`, `Get`, `GetLastKnown`, `CopyFromLatest`, `ByLL`, `ByLLs`, `ByEmployee`, `ByPersonAndDate`, `Current`, both `Data` overloads and the run-copy logic. The references it resolves are typed the same way: `GetObjectByKey<Mdo.sal_firmaLohnlaeufe>` and `GetObjectByKey<Mdo.sal_mitarbeiter>`. Related DAOs are being pointed at `MIVORIO.BIZ`-level classes. `MitarbQstDao` now uses bare `sal_mitarbQstELM` and `sal_mitarbeiter`, and the address history DAO aliases `sal_mitarbeiteradressen` and `sal_ortschaften` to `MIVORIO.BIZ`. This DAO probably ends up handing out objects that callers elsewhere can no longer take without casts or conversions.

The simplest move is to drop the `Mdo.` qualifier and let the names resolve. The class sits in `MIVORIO.BIZ.Dao`, so C# lookup checks that namespace first and then the members of `MIVORIO.BIZ`. Those members are found before file-level using directives are considered. I prefer this to a set of aliases like the address DAO uses, because unqualified names match what `MitarbQstDao` does now. I still need to confirm that nothing inside `MIVORIO.BIZ.Dao`, or any using directive declared inside that namespace, shadows these names.

I am deliberately leaving `fk_qstort` resolved through `Mdo.sal_ortschaften` for now. Whether that compiles depends on the declared type of `fk_qstort` on the history class that the bare `sal_mitarbQstCodeHist` now resolves to. That needs a look before I settle it, because it could be a leftover mismatch. Beyond that one spot, everything assigned onto the history object has to agree in type with its properties. That includes `fk_lohnlauf` and `FK_Mitarbeiter` in `ModelToMdo`, in `CopyFromLatest`, and in the run-copy loop that retargets rows to `targetLl`. Otherwise the assignments will not compile.

The criteria are plain strings: `fk_lohnlauf.key_Lohnlauf`, `FK_Mitarbeiter.key_mitarbeiter`, `fk_lohnlauf.abrechnungsdatum`, and the `GetYear`/`GetMonth` expressions. They compile regardless of type. So the target classes must expose the same property names, or these queries fail only at runtime. The same applies to the sort on `abrechnungsdatum`, which `GetCurrentOrLastKnown` relies on to take the last row as newest. It also applies to the fields `CopyFromLatest` copies and `IsNew`, which must exist on the new class.

Changing the generic argument of `BaseModelDao` and the return types of public methods ripples out. Every caller of `Get`, `ByLL`, `ByEmployee`, `Current`, `Data` and the rest that declares or casts to `Mdo.sal_mitarbQstCodeHist` must move too. Anything implementing or consuming `IDaoHistory` probably needs a check as well. The other DAOs are being switched in the same sweep, and further files change beyond those I am touching here. Stray `using` lines such as `Payroll.Xpo` can go where they no longer serve, as in `MitarbQstDao`.

Tests should pin down behaviour, not types. `MdoToModel` followed by `ModelToMdo` should round-trip a history row, resolving the run and employee in the given session. `Get` should return the stored row for a run, and otherwise an unsaved copy with `IsNew` set when no earlier row exists. The run-copy method should replace the target run's rows with the source run's. `DeleteHistory` should remove only rows of the listed runs. `ByPersonAndDate` should pick the latest run within the month. The whole solution must also compile.